Event subscriptions on the COM event providers (servers, layouts, screen overlay and their siblings) are never undone. Disposing a provider, or letting the garbage collector reclaim it, leaves every sink still advised on the connection point, and the connection point is never released. The component therefore keeps calling handlers that were never removed and holds on to COM references it should have dropped. After Dispose, or once the provider is collected, every remaining subscription should be unadvised and the connection point released. Failures during this cleanup must not escape.

Each event provider's Dispose but one gets the Finalize method from object by reflection, invokes it on the instance, and then calls GC.SuppressFinalize. Because the invocation dispatches virtually, it would run a finalizer declared on the provider. None of these providers declares one, so the call does nothing and Dispose amounts to suppressing finalization. In one provider, _DVRClientKitEvents_EventProvider, Dispose does not even make the reflective call; its comment says plainly that only finalization is suppressed and advised subscriptions stay in the helper list. The result is the same everywhere: the sink helpers in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint, and the connection point's COM reference is never released.

The cleanup itself is small. I walk m_aEventSinkHelpers, call m_ConnectionPoint.Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point. I could write that straight into Dispose. But the existing Dispose is already built to run the finalizer, so the natural fit is a finalizer, ~IServersEvents_EventProvider and its counterparts, that holds this logic. That way explicit disposal and collection both take the same path, and Dispose needs no change in the providers that already make the reflective call. The one provider whose Dispose lacks the call needs that call added, and its comment rewritten to match.

For edge cases: m_ConnectionPoint is probably only set once a handler is first added, so I check it for null and skip everything when nothing was ever subscribed. The body runs under lock(this), the same object that probably guards add and remove, so the helper list does not change in the middle of the loop. Everything is wrapped in a catch that swallows exceptions, because a finalizer must not throw. Unadvise or ReleaseComObject can fail if the component has already gone away, or probably if the call comes from the finalizer thread in the wrong apartment. The helper list is not cleared afterwards, so what a second Dispose does still needs a look.

The same finalizer has to go into every generated provider: servers, server, layouts, layout tours, screen overlay, PTZ component, document, screen, extended screen and client kit. In each one only the interface and sink helper type names differ. Any other providers in the project that share this Dispose pattern probably need the same treatment.

A test should subscribe one or more handlers through a provider backed by a fake connection point, call Dispose, and check two things: Unadvise received each helper's cookie, and the handlers no longer fire. It should also check that disposing a provider with no subscriptions does nothing and does not throw. Finally, it should check that an Unadvise that throws does not escape Dispose.